Several tests copy the driver settings page into a driver's webview folder on the processor, the way the host does, and each one repeats the same three steps. Put this in one shared place so the tests stay short and consistent.

Right now each of these tests does the same thing. It maps a path under /user/Data/UsedThirdPartyDrivers/<driver>/webview through StandInSettings.MapPath, creates the directory, and copies index.html from the test output's webview folder into it with overwrite on. These tests include the Liberty IPEX5100 and IPEX6000 ones, the TestDriver one and the SeriesDriver one. One copy spells out System.IO and System.AppContext in full, and the others rely on usings. If the page's location or the host's folder layout changes, every copy has to be edited.

I'll add a static helper to Support, which already holds shared test plumbing such as Get. It takes the driver folder and appends "/webview" itself, so callers pass the driver's full folder path under /user/Data/UsedThirdPartyDrivers. Overwrite stays on, so running a test twice or sharing a folder is still fine. No test needs new assertions. The existing checks that the page serves "Output video settings", and the 404 and 503 cases before installation, should pass unchanged.